The code that trims a raw response down to its SOAP envelope, before pulling out the namespace and version, names its position variables `bodyStart` and `bodyEnd`. They actually mark where the whole `soap:Envelope` starts and ends, not the Body. That misleads anyone reading or debugging the parser. The names should say what they hold, with no change in behaviour.

The method returns (null, null) for empty input. Otherwise it finds "<soap:Envelope" with a case-insensitive search, falls back to the first '<' if that is missing, and drops anything before it. It then finds "</soap:Envelope>", and if that lies past index 0 it cuts the string just after the closing tag. The variables doing this are called bodyStart and bodyEnd, but they never touch soap:Body. Someone maintaining this could easily think the Body element is being pulled out and reason wrongly about what reaches the namespace and version extraction and the trace log.

I'm only renaming them to envelopeStart and envelopeEnd. The conditions stay exactly as they are, including the > 0 checks and the '<' fallback. This is a pure rename of locals, so nothing outside the method is affected. A test that feeds in a response wrapped in extra text and checks the extracted namespace and version should give the same results.